The Triggers Actions panel no longer fits the reworked workspace layout. The panel template and zone values it uses belong to the older scheme. Other panels are moving to the minimized template and the column-based zones. This panel should follow them and open in the first column.

Two behaviours should also live in the panel itself. First, "add trigger" should insert the definition's default trigger, select it, and be undoable as one step. Second, when the panel switches to another composite, the old composite should be let go cleanly and the new one picked up, so its icon and trigger thumbs stay correct.

The panel's class is decorated with a template attribute that uses PanelTemplateType.StandardMenuItemIcon, and its default settings put it in PanelZone.Bottom. The workspace layout is being reorganised around a minimized template and column zones (FirstColumn through FourthColumn); other panels are being moved from Focus, Right and eMiddleRight to those columns. This panel has to move too, or it stays on the old scheme. I'm choosing FirstColumn for it, which is a layout decision rather than a mechanical rename. It's worth checking that it sits well next to the repository view, which also lands in the first column.

The command-enable check is already here. It returns true only when DesignComposite, its Definition, and at least one trigger in Definition.Triggers exist. What I'm adding is the execute side and the composite-change handling. ExecuteAddTrigger asks the definition for its default trigger through DesignLocalCompositeDefinitionVM.GetDefaultTrigger. When a trigger comes back, it adds it to the composite and selects the resulting VM through ISelectionService. I wrap the add and the select between UndoHelper.TryStartActionRecording and TryStopActionRecording so the user undoes it as one step named "A new trigger". The recording starts only after the null check on the trigger, so start and stop always come in pairs. The cast of Definition to DesignLocalCompositeDefinitionVM still needs a look, to be sure every composite reaching this panel carries that definition type.

HandleDesignCompositeChanged takes the old and new values. For the old composite, it detaches OnModelVisualChanged from the model's VisualChanged event when the model is a VisualModel, and it releases the "TAP_DC" reference. For the new composite, it adds the same reference and subscribes to the event when the model is a VisualModel. It then sets CompositeIcon from the new composite's IconsSet.SmallIcon, falling back to an empty string when there is no composite or no icon set. Finally it calls CreateModelAttachements to rebuild the trigger thumbs.

I'm making both methods protected virtual so a derived panel can extend them. I still need to confirm that the DesignComposite property setter, probably in the other part of this partial class, actually calls HandleDesignCompositeChanged with the right old and new values. The add-trigger command also has to be wired to ExecuteAddTrigger. Pairing is the main edge case. If the same composite were passed as both old and new, the reference and the subscription should net out. Setting the composite to null has to leave no handler behind and clear the icon.

Tests should check these points:
- Adding a trigger produces exactly one undo entry, and undoing it removes the trigger.
- The new trigger VM is what ends up selected.
- Nothing is recorded when the default trigger is null.
- After switching composites, the old model's VisualChanged no longer reaches the panel and its "TAP_DC" reference is gone.
- CompositeIcon is empty for a null composite or one without icons.
- The panel's settings report FirstColumn and the minimized template.